RSA-signed certificates are rejected when checked against their issuer's key, even when the certificate is genuinely signed by that issuer. Verification should return true for correctly signed certificates and false only for mismatched or altered ones, so certificate chains can be validated.

In the RSA branch, the issuer's exported RSAParameters are loaded into an RsaEngine. The certificate's Primary encoding, a hash chosen from Secondary.Identifier.Text, and certificate.Tertiary.Value are then passed directly to rsa.Verify. Tertiary is probably the signature BIT STRING, and its Value probably still holds the leading unused-bits octet. That makes the signature one byte too long, so the RSA check fails on every valid certificate. My fix is to pass StringUtil.SubArray(Tertiary.Value, 1, Length - 1) so Verify gets only the signature bytes.

I am not changing how Tertiary decodes. Other code probably uses its Value as-is, for example when re-encoding. An RSA signature should have zero unused bits, so dropping the octet loses nothing. An empty Value would give a count of -1, so I need to check how SubArray handles that. The ComputeResult() == 2 branch still needs a look for the same issue. A test should confirm that a known-good RSA certificate verifies against its issuer and that one with a flipped signature byte does not.